The remarks on the security profile enum no longer describe the code. They call the presets as methods, say the UI never hands a Custom policy to PolicyCatalog, and point to a separate SecurityCustom record. Readers should get the current behaviour, especially how a Custom policy is kept.

The enum's remarks describe Balanced and Strict as coming from SecurityPolicy.Balanced() and Strict(), written as method calls. They also say Custom is never passed to PolicyCatalog by the UI and that the raw policy lives on its own SecurityCustom record. The accompanying work probably turns those presets into members that are not invoked, and probably changes how a custom policy is stored, so both statements go stale. I need to confirm this against the SecurityPolicy and PolicyCatalog changes before trusting the new wording. The old text also has a stray " ," typo.

I keep the part that still holds: a profile is a named shortcut, and the engine runs on the expanded policy and never dispatches on this enum. I drop the references to the UI and the record and say only that a Custom policy is kept as it is, so the two presets stay untouched between uses. This is documentation only, so no test covers it. It is worth a search for any other comments that still mention SecurityCustom or the method-call form.